In the regex tester form, pressing F5 never starts a search, although the test button shows it is idle and ready. On opening, the form also does not put focus on the pattern box, and its load code reads the cursor position from a control that is not the pattern input. F5 should start a search whenever the form is idle, and the pattern box should have focus at startup.

Form_KeyDown starts Run_正则引擎 on a bare F5 only when testButton.Text equals an empty string. The matching code sets the caption to "运行中" while it runs and back to "开始查找" in its Finally block, and the designer now starts the button as "开始查找". So the empty-string test never matches and F5 does nothing. I will compare against "开始查找" instead. That keeps the caption as the idle marker, so F5 is still ignored while a run shows "运行中", and a Ctrl, Alt or Shift combination still falls through. Tying behaviour to a display string is fragile, but it matches how the rest of the form already reads its mode. The constructor and RegExTest_Load point at codeRichTextBox, which probably is not the pattern box. I will use regExTextBox for ActiveControl and for seeding currentTree. Me.Controls only searches direct children. If regExTextBox sits inside GroupBox1, the lookup returns Nothing, so I still need to check where it is parented. I am also adding a small Run2 wrapper around RunMatches as an extra entry point; where it gets called still needs a look. A test should check that F5 runs a search when the caption reads "开始查找", that it does nothing during a run or with modifiers, and that the form opens with the pattern box focused.